The company-parameters form, like several other screens, checks every API response by comparing its `Resultado` against `ApiEstado.Exito`. The shared API status enumeration now appears to name its success value `OK`, so these comparisons need to use that name. Otherwise the form probably no longer builds, or it reads successful responses as failures. Callers are expected to use `OK` from now on. After the fix, the loaders for price lists, payment methods, products, voucher types, vouchers, sellers, warehouses and saved parameters, and the save action, should behave exactly as before.

Every data loader in this form follows the same pattern. It runs an Api call through `Task.Run`, awaits it, and checks `Item1.Resultado` against `ApiEstado.Exito`. On success it assigns `Item2` to a control's `ListaDatos` (the company-parameters loader instead uses the first record), but only when the list is non-empty. Otherwise it follows its failure path. The save routine `GuardarEmpresaParametros` uses the same test to choose between the "Datos guardados Correctamente" message and an error message built from `DetalleTexto`. There are nine such comparisons: price lists, payment methods, products, voucher types, vouchers, the save, loading the company parameters, sellers and warehouses.

The need comes from the status enumeration itself. Its success member is probably called `OK` now rather than `Exito`. Any comparison still spelled `Exito` either fails to compile or, if the old name survives with a different meaning, quietly sends every successful call down the failure branch. I need to confirm in the enum definition that `OK` is the value the services return on success. That is what makes this a pure rename rather than a change in behaviour.

I'm choosing a one-for-one replacement of the member name in each comparison. I'm not adding a helper such as an "is success" extension, and not comparing against a raw numeric value. Other forms in the solution are getting the same mechanical update, including `frmCarteraLiviana`, `frmSuscripcionPlantillaBuscar`, `frmPrincipal` and `frmCompromisoPresupuestal`. Keeping this form in the same shape avoids a one-off style here. A numeric literal would hide intent and break again if the enum is reordered. The rest of each method stays untouched: the `Count > 0` guards, the `IsEnabled` toggling for voucher types and vouchers, and the loading overlay around the save.

The edge cases are the ones already in the code, and they should not move. An empty but successful result keeps whatever the control already holds in most loaders. For `GetEmpresaParametros`, an empty result leaves `EmpresaActual` as a fresh instance with Id 0. The comments around `CargarListaPrecios` say an empty result clears the list rather than keeping stale entries. I should check that comment against the body, which only assigns when `Count > 0`, but that is outside this rename. Any enum value other than `OK` still counts as failure, because every check here tests for equality.

Other callers need the same update wherever `ApiEstado.Exito` appears, including the `<>` form used in `frmPrincipal` and `frmListaConceptoBases`. Some of those files also rename `TiposEventosObservables` members, such as `ActualizarProductos` and `ActualizarNominaConceptoBases`. This form may or may not subscribe to observables, so I'll search it for any renamed event member before building. A solution-wide search for `Exito` afterwards should come back empty.

A test should pin down that a successful response from each loader populates its target control. For example, `txbListaPrecio` should receive the price list, `txbFormaPagoEfectivo` and `txbFormaPagoDatafono` should both receive the payment-method list, and `txbVendedor`, `txbBodega`, `txbServicioDomicilio`, `txbTipoComprobante` and `txbComprobante` should be filled and enabled where applicable. A non-success status should reach the error path. Saving should show the success message on `OK` and the `DetalleTexto` error otherwise.